In the management network security API class, the plain (non-WithHttpInfo) methods take an operationIndex argument but ignore it. Whatever value a caller passes, the request goes out as if the default had been given. This affects delete, list, get by id, test credentials, count, patch, post and put.

Callers should get the same behaviour from the short form as from the WithHttpInfo form with the same operationIndex. The argument is in the public signature, so dropping it silently is misleading and hard to notice. The other generated API classes share this problem and should be fixed the same way.

Each convenience method in this class is a thin wrapper over its WithHttpInfo counterpart. DeleteSystemManagementNetworkSecuritiesById calls DeleteSystemManagementNetworkSecuritiesByIdWithHttpInfo and discards the result. The list, by-id, test-credentials, count, patch, post and put methods call their WithHttpInfo form and return localVarResponse.Data. Every one of them accepts operationIndex, but none passes it on. The inner method therefore receives whatever its own optional parameter defaults to, probably 0, and a caller's non-default value has no effect. That is the bug: a parameter that appears to work but is discarded before the request is built.

The WithHttpInfo methods must already accept operationIndex, because the wrappers could not forward it otherwise. My fix is to append operationIndex as the final argument in each of the eight calls. In every case it goes after the last existing argument: clientId for delete, pageId for the query-style methods, patchOperation for patch, and managementNetworkSecurity for post and put. No other arguments change.

I want to confirm against each WithHttpInfo signature that operationIndex really sits immediately after those arguments. A positional mismatch would either fail to compile or, worse, bind to the wrong int. With an int? like pageSize or pageId beside it, a mix-up could plausibly still compile.

One alternative is a named argument, operationIndex: operationIndex. That guards against parameter order but breaks the uniform positional style of the rest of the class, so I will keep the calls positional and check the order by eye instead. Another option is to remove operationIndex from the convenience signatures. That would be a breaking change for anyone already passing it, and it would still leave the short form unable to pick a non-default operation. Forwarding the value is the smallest change that makes the existing parameter do what it claims.

Callers who never pass operationIndex see no change in behaviour, as long as the wrapper's default equals the WithHttpInfo default. In the LDAP configuration class the wrapper visibly declares operationIndex = 0. For this class I should confirm the two defaults match, so that defaulted calls keep producing identical requests.

Nothing else in these method bodies changes. The comments about discarded status codes, forwarded listing arguments, and the patchOperation null check still describe the code accurately. The async wrappers in this class probably have the same omission. At least one other class has a hunk in its async method, so I need to check each Async wrapper here and forward operationIndex next to cancellationToken in the right position.

The same pattern needs fixing in the other generated API classes, including the quote link setup, LDAP configuration and opportunity forecast classes. Those should get the identical one-argument addition so the fix is consistent across the client.

For tests, the thing to pin down is that the value reaches the request. For each convenience method, call it with a non-default operationIndex through a client whose outgoing request options can be captured. Assert that the captured operation index equals the value passed, not the default. A second case with operationIndex omitted should show the default still arriving, so defaulted calls are known to be unchanged. Covering both a void method (delete) and a Data-returning method (list, patch) shows the forwarding works whether or not the response is discarded.